Protocol requests across the client, monster return state included, are sent with bare numeric message IDs like 1083. These magic numbers are hard to read and easy to get wrong. Every send site should name its message so it is clear what is being requested.

In MonsterReturnState, both paths that reset a monster's target build an Update_monster_target_request with target 0 and pass the literal 1083 to ProtocolManager.SendRequest. Nothing ties 1083 to that request type except convention. The same pattern runs through the codebase: 1082 for position updates, 1027 for monster creation, 10851 for buff triggers, and more. A typo would silently send the wrong message. I'll switch these calls to named MessageCode members, here MessageCode.Update_monster_target, matching the names of the request classes.

Behaviour must not change. Each named value has to equal the literal it replaces, and whether SendRequest takes the enum directly or needs a cast still needs a look. I'm changing all the call sites together (MonsterBattleState, the story events, the managers, and the rest) so no stray literals remain. A test, or at least a check, should pin each MessageCode value to the old number, e.g. Update_monster_target to 1083.